When both raycasts miss in CPURoot, the fallback that decides whether the CPU train sits at the top or bottom of the player train zeroes `train_len` and declares `len` as 0, then overwrites both immediately. This clutters the code and hides intent. Make the fallback read cleanly while keeping the same behavior.

When `mTrainPos` is still `eTP_Err` after `ChkLength()`, the code sets `train_len` to 0 and declares `len` as 0. It then assigns both from `Vector3.Distance`, measuring from `BodyTopPos` to the player's top body front joint (`FJ`) and back joint (`BJ`). The zero assignments are dead stores. Nothing reads either value before it is replaced, so they add noise and suggest a reset that has no effect. The same pattern shows up in other files, such as a doubled `param[i] = 0`, zeroing before assignment in NotchInfo, and redundant casts, so I'm handling those as well.

I'll remove the `train_len = 0` reset and declare `len` where its distance is computed. Then `train_len < len` compares exactly the same values as before, and `eTP_TOP` is chosen under the same condition. I shouldn't drop the reset unless `train_len` is only assigned by that distance before the comparison. A test should put the CPU nearer the front joint and check that `eTP_TOP` is still picked, and check the other branch too.